The chess clock code compares the player's side against a bare `1` and converts elapsed ticks to seconds by dividing by a bare `10000000f`. Other scripts in the project do the same kind of side comparison with their own literal `1` and `-1`. A reader can't tell what `1` means without digging, and the tick divisor looks arbitrary.

I want side checks and tick-to-second conversions in the clock to say what they mean by name. Behaviour must not change: the same side still gets the same time-over result, and all timings stay the same.

The clock manager writes out side identity and time units as raw numbers. When the overall or per-move clock runs out, it checks `PlayManager.player1_side == 1` to decide between `W_TIMEOVER` and `B_TIMEOVER`. In two-player mode it forces `player1_side = 1` before deciding. Every elapsed-time calculation takes the difference between `System.DateTime.Now.Ticks` and `timeAbsolute_gameTurnTime` and divides by `10000000f`, with a trailing "in seconds" comment doing the explaining. The code works, but the `1` carries meaning the reader has to reconstruct, and the divisor only makes sense to someone who remembers how long a tick is.

For the side value I'll compare and assign against `SessionManager.WHITE`. The menu code maps `opt_side` values `0`, `1` and `-1` to its colour options, and that mapping is being expressed with `SessionManager.WHITE` and `SessionManager.BLACK` as switch case labels. So these must be compile-time integer constants, and WHITE must equal `1`, or the time-over mapping here would silently flip. I still need to confirm both are declared as `const int` with those values on `SessionManager`. I prefer the shared constant over a private one in this class. The same comparison appears in the game-over labels, the resign handler, the piece icons and `CheckersManager.active_side`'s initial value. Those must all agree, and one definition keeps them from drifting.

For the time conversion I'll use `System.TimeSpan.TicksPerSecond` rather than a local constant. The framework already names exactly this quantity, and it is where the value really comes from. It is a `long`, not a float. Dividing a float by it promotes the long to float, so every expression stays float division with the same result. Ten million is exactly representable as a float, so there is no rounding difference against `10000000f`. I need to keep the existing `(float)` cast on the tick difference in each expression. Without it, the first operand would be a long, the division would become integer division, and sub-second precision would be lost. The conversion appears in the total-clock calculation, the current-move time for both offline and online branches, and `GetPlayerMoveTime`. The current-move and `GetPlayerMoveTime` conversions each have a countdown variant clamped at zero through `Mathf.Clamp` against `GetTimeMoveMax()*60f`. I'll replace every occurrence so none is left on the old literal.

I'll leave the control flow alone. The twin branches on `timer_player[0] == 0f` and on `GetActiveSide()` keep their shapes, and the two-player override still forces player one to white before choosing a condition. This is purely a naming change. Restructuring the duplicated if/else blocks would mix a behaviour risk into what should be a no-op.

Alongside this, the other scripts move from their literals to the same constants: the automatch room choice, piece icon selection, the resign side check, the game-over label logic and the menu's side option. A few redundant `(float)` casts on values that are presumably already floats also get dropped. Those need the same check that the types really are float, so the arithmetic doesn't change.

A test should pin down the clock's outcome mapping. With `player1_side` set to white and player one's timer at zero, the result is `W_TIMEOVER`. With any other side it is `B_TIMEOVER`. In two-player mode, white is forced regardless of the prior value. Separately, the elapsed-seconds computation should give the same value as before for a known tick difference, including a fractional second. That way a dropped float cast would show up as truncation.